Saving a search field that has no expressions collection fails. The step that works out which old search field expressions to delete throws on a null collection. Instead, it should treat a missing collection as empty, so every previously stored expression for that field is removed and the save completes.

Right now the method calls oldSearchFieldExpressions.Except(searchField.SearchFieldExpressions, new SearchFieldExpressionComparer()). It then deletes each result through a SearchFieldExpressions access object built from connectionString and currentUser. LINQ's Except throws ArgumentNullException when the second sequence is null. A search field that arrives with SearchFieldExpressions unset, probably from a caller or deserializer that leaves the collection null, therefore aborts the whole update. The meaning should be "no expressions remain", so everything old gets deleted.

I'll coalesce the null to Enumerable.Empty<SearchFieldExpression>() right at the call. Then Except returns all old expressions, and the comparer and delete loop stay the same. I could instead initialize the collection on the entity, but that touches other code, and a guard here is enough for this path. Other uses of searchField.SearchFieldExpressions later in the method, such as inserts or updates, probably need the same check. A test should pin that a null collection deletes every old expression without throwing, and that an empty list behaves the same way.